In the expiry-date list dialog for a stock item, two things go wrong. When the user switches the state combo box, the grid is rebuilt and every quantity typed so far is lost. Also, the confirm check only catches over-quantity rows if that row's flag was refreshed, so a stale flag can let a bad row through or block a good one. Typed quantities should survive a state change, and the confirm check should look at the current values of every row. The item's saved list should only change when the dialog is confirmed.

Today cmbState_SelectedIndexChanged just calls FetchListAnbarToGridView, which rebuilds dgvList. The values the user typed are in each row's tag, which ReturnTagRow reads. They are discarded because the rebuild probably seeds quantities from _ReturnIvAnbarArticle.DateExpireKalaList, the article's committed list. Separately, CheckRowsData reads exp.ErorRow, but the existing comment says that flag is only refreshed when a row is left or its quantity edit ends. So a row whose edit never finished, or whose stock changed, carries a stale flag.

To keep what was typed, I'll gather the tagged entries with Tedad1 > 0, skipping the new row. I'll put that list into DateExpireKalaList temporarily, refetch, and then restore the original list in a finally block. That reuses the fetch path's existing merge logic instead of duplicating it, and the article's list still only changes on confirm. The finally block restores it even if the fetch throws. I still need to check that the fetch really matches rows from DateExpireKalaList. If it matches by a key that differs between states, entries for batches not present in the new state simply drop out, which seems acceptable.

For validation, CheckRowsData will call CheckRowData on each non-new row before reading its flag, and I'll update the comment at the call site to match. Tests should cover three things: typed quantities persist across a state change, the article's list is unchanged after switching and then cancelling, and an over-stock quantity whose edit was never ended is still rejected on confirm.